The entity factory classes in the data access layer assign each newly built entity to a local IEntity2 variable and then return that variable on the next line. Every Create() and Create(fields) overload does this. Entity and relation classes elsewhere in the layer do the same when they return empty lists. The extra local adds nothing and makes the code noisier to read and review. I want these methods to return the new instance directly. Behaviour must stay exactly the same: same types, same constructors, same handling of the passed-in fields, with the explanatory comments kept.

Each nested factory in this file overrides Create() and Create(fields), and they all follow one template. The parameterless Create() declares a local IEntity2 toReturn, assigns it a new instance of the concrete entity class, such as GroupEntity, UserEntity or SystemOptionEntity, and returns the local. The fields overload does the same, passing fields to the entity's constructor. Nothing happens between the assignment and the return, so the variable only holds the value for one line.

The cost is readability, not correctness. With a dozen or so factories, each repeating the pattern twice, the file carries a lot of two-line bodies that could be one line. In generated-style code like this, that noise makes real differences between factories harder to spot. The same pattern shows up in the entity classes' GetDependingRelatedEntities and GetMemberEntityCollections and in the relation classes' methods that return an empty list, so I'll clean it up across the layer in one pass and keep things consistent.

The fix is to return the constructed object directly. The method's declared return type is already IEntity2, so the implicit upcast from the concrete entity type still happens at the return. Nothing depends on the local's declared type. I thought about changing the template instead, or adding a shared generic helper in the base factory that builds the entity. That is a larger change that alters structure instead of just tidying it, and a generic new() constraint would not cover the constructor that takes fields anyway. Returning directly is the smallest edit and keeps every factory readable on its own.

There are a few edge cases. The fields overload must keep handing its argument to the constructor as it is, uncloned. One existing comment warns that a fields object shared between two entities makes changes on one show on the other, and I keep the comments word for word. The parameterless path must still give a fresh, empty entity each call. For the list-returning methods in the other classes, each call still has to return a new list and never null. Some callers may add to the returned list, so a cached shared empty list would be a behaviour change, and I avoid it. The comments there, such as the one saying Group has no many-to-one relation, stay in place.

Alongside this file, I apply the same change to the entity classes' list methods and to the relation classes' GetAllRelations-style methods that currently use a var or typed local. I need to check whether any other factory or helper in the project still uses the old pattern so the layer ends up uniform. If these files come from a code generator, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Tests should pin down behaviour, since the refactor must not alter it. For each factory, Create() should return a non-null instance of the expected concrete type, and two calls should give distinct objects. Create(fields) should give an entity whose Fields is the same reference that was passed in. For the list methods, a test should check that the result is non-null and empty, and that two calls return different list instances. A full build confirms the return types still line up with the overridden signatures.